The play-mode test classes have each grown their own copies of the same helpers: clicking a UI path, drawing strokes, throwing the axe along a lane, passing level 1's tutorial, and claiming a win's rewards. The copies have already drifted. One click waits a second, another waits a frame, and only one fails when the target is missing. J20 and J34 also replay the same second level separately. I want the test classes to share one version of these steps, I want a click on a missing element to fail loudly, and I want to stop running that level twice. That keeps behaviour consistent and the suite quicker to run and maintain.

Today MetaTests has a private Click that finds the object, clicks it through PointerInput and then runs a default of 1 second. It never checks that the object exists or that the click was taken. It also keeps its own Hero, Alive and a bool-returning ThrowAlong that builds the stroke inline. The end-game claim loop in the rate-my-app test is spelled out by hand. LevelTests and SocialTests carry their own Click, Stroke, ThrowAlong and tutorial-passing code, and SocialTests also has its own Until loop. Because nothing is shared, a fix in one copy never reaches the others.

I'll put these helpers in GameSession so every test class uses the same code, and delete the local copies. The shared Click asserts that the path resolves and names the path in the failure. It then runs one frame plus the seconds it is given, and returns whether the click was taken. Its default wait is 0, because LevelTests and SocialTests want a short wait. That default is the catch for MetaTests: the old implicit 1-second wait would quietly vanish and forms would be checked before they finish opening. So in MetaTests I'll pass 1f explicitly at every call that relied on the old default. OpenMap keeps its 2f. The extra frame the shared Click adds should be harmless.

The asserting Click surfaces one oddity. The daily-treasure test clicks the narrator's Tap right after finding the chest. That looks left over, because nothing about the treasure flow needs the narrator. Under an asserting Click it would fail if the narrator isn't up, so I'll drop it rather than guard it.

PlaySecondLevel taps the level position with a hand-written touch sequence. GameSession already has a tap on a world point, so I'll use that. The shared tap runs 30 frames after lifting instead of a second, and I still need to confirm the play card is up in time for the PlayButton click. The rate-my-app test's claim loop does the following:
- waits for the end-game form;
- waits for the claims to settle with at least one unlocked;
- claims each unlocked objective;
- waits for the Next button.

That becomes the shared reward-claiming step. The shared step has to cover the wait for the highscore page too, or the Next click will now assert instead of silently missing.

J34 and J20 both boot the second level, wait out the cutscene and throw once at the leftmost unit. I'll merge them into one test that boots with achievement 0 preset to 9. It checks the cutscene and tutorial form, then the single throw count. It then checks the kill count, the achievement reaching 10 and the points achievement mirroring the statistics, plus whatever J20 asserted after those. I need to check that presetting the achievement doesn't affect the cutscene assertions. It probably doesn't, since achievements only react to kills and points.

The existing tests themselves pin this down. Every MetaTests flow must still pass with the explicit waits. The merged test must hold both sets of assertions in one run. A wrong path anywhere must now fail with that path as the message instead of hitting a null later.